Some of the scene-setup code in the JinXing controller still wraps `Instantiate` results in explicit `(GameObject)` casts and wraps a cast in extra parentheses. The newer Unity API returns the prefab's own type, so these casts are now just noise. Clean them up to match the style being adopted in the other controllers, with no change in behaviour.

In `JinXingControl`, `Keyboard` is set from `((GameObject)Instantiate(KeyboardPrefab)).transform` and `MoFaZhang` from `(GameObject)Instantiate(MoFaZhangPrefab)`. The generic `Instantiate` overload returns the type of the argument passed in. So if `KeyboardPrefab` and `MoFaZhangPrefab` are declared as `GameObject`, the casts do nothing. Their declarations still need a check. If either field is typed as `Object`, dropping the cast would fail to compile or assign the wrong type. The same kind of cleanup is being done in `GlobalData`, `MarsControl` and `MarsCarCrol`, where `as GameObject` and `(GameObject)` casts on `Instantiate` are being dropped, so this keeps the codebase consistent.

The `Script` assignment keeps its `(TipofScale)` cast, because `GetComponent(string)` returns a `Component`. Only the redundant outer parentheses go. I am not switching it to `GetComponent<TipofScale>()` here, because this pass only covers syntax. Nothing runs differently. A successful compile and an unchanged scene load for the keyboard, wand and piano script are enough to confirm it.